The ribbon has no proper sign-in entry: a signed-in user cannot revalidate their session or log out, and cannot jump to the current project's CDE or 3D model pages. Importing from RUM should keep working with a valid session and use an up-to-date catalog.

Today the import command calls `RumAccessGate.EnsureAuthenticated` with `bypassGate: false`. It also passes `showRequestError: true` to the import runner, the call whose progress callback updates the wait window. I am reshaping the gate so callers say whether they need a forced revalidation rather than whether to bypass it. The new Log In command asks for `forceRevalidation: true`. The Open CDE and Open Model commands rely on the default. Import passes `forceRevalidation: false`, so a session that is already validated is reused without prompting. A refused sign-in still returns `Result.Cancelled`.

The runner's flag becomes `forceRefreshCatalog`, and import sets it to true so each import works from a freshly fetched catalog. I still need to check where request errors are reported now that `showRequestError` is gone, so that failures are not hidden. All other callers of both signatures must be updated too. Tests should pin three things. Import with a cached validated session does not reopen login. Import always refreshes the catalog. Log In revalidates even when a session exists.